There is no test for the Variables page of the main UI. Editing a client's ClientType in its grid and pressing "Übernehmen" should save the new value to the gateway and raise OnMainSystemChanged with the client's queue id and new type. Without a test, a regression in this main-system wiring would go unnoticed.

UiMain hosts a "&Variablen" menu item that opens a page with a DataGridView of client configurations and a "Übernehmen" button. The intended behaviour is that applying an edited ClientType sends the change through LmgBo to the gateway and notifies listeners through OnMainSystemChanged with MainSystemChangedEventArgs carrying QueueId and ClientType. The tests around it already cover other gateway behaviour, such as switching worker services, but nothing yet drives this page. I write an end-to-end test, not a test of LmgBo alone, because the risk is in the wiring between the grid, the button, the business object and the event.

The test builds a GatewayFixture client with "/data|Mandanten". It points ConfigValues.SetSchedulerPaths at the fixture's data folder and creates LmgBo from CopyClientConfig(true). The UI sits in a real Form that is shown, so the controls and the grid get created. Then it sets the first row's ClientType cell to "Akte" and clicks the button. It checks three things. The raised event carries the client's QueueId and ClientType "Akte". The single configuration that GetClientConfigurations reads back now has type "Akte". Checking what is read back, not just the event, confirms the value actually reaches the gateway. The null-conditional on raised keeps the first assertion a clean failure, not an exception, if the event never fires.